In the text view's block action bar, the task button picks convert-to-paragraph only when the line's Task value is "typed". A line that is already a task but has some other Task value gets converted to a task again instead of back to a paragraph. The toggle should go by whether the line actually is a task.

When the bar is built it captures `act`, and the task button's click handler decides between `convertToParagraph` and `convertToTask` by checking `act.Task == "typed"`. Before running the command it clears `_barSig` so the bar rebuilds with the new task state. The trouble is that `Task` looks like it describes a kind or origin of task, not whether the line is one. Any task line whose `Task` is not "typed" falls into the else branch and gets sent `convertToTask` again, so the button never undoes it.

The block kind is the real signal. A task line's block is a `taskRef`, so I'll check `act.Block == "taskRef"` and leave the `_barSig` reset and focus handling alone. I still need to check how `act.Block` is filled in when the bar is built, and whether the button's label or icon also reads `Task` and should switch to the same test. A test should cover a task line whose `Task` isn't "typed" and confirm a click sends `convertToParagraph`, and also confirm that a plain paragraph still sends `convertToTask`.